When user C refers a kesht (letter) onward, the recipient of C's referral is not determined. Today it may end up with either A or d. It should always go to d. The test should require that recipient exactly, so the routing stays predictable.

The test in AutomationWeb.Tests checks the referral from B to C and its fields: RecieveReferUserID, statusTaeedRecive, UserReciveSignaturID and ReadTypeRecive. It then checks the referral whose ReferUserID is C. At the moment it only asserts that this referral's RecieveReferUserID is one of A or d. That loose check means the production code picks the next recipient in a way that is not fixed, probably depending on query order or on which matching user it finds first. I want the forward from C to always land on d. So the routing logic that picks the receiver needs a look and a change so it resolves to d on purpose, not by chance.

Once that logic is deterministic, I tighten the assertion to an exact Assert.Equal against d.UserId. This pins the behaviour, so a regression back to sending to A fails the test. I leave the other checks on the B→C referral as they are.